Invocation proofs are checked against their freshUntil time the wrong way round. A proof presented while still fresh is denied, and one presented after freshUntil but before validUntil gets past that check. Fresh proofs should be accepted, and proofs past freshUntil should be denied.

The time check in PayloadKeyVerifiedProof throws PayloadKeyDeniedException when `now < freshUntil`. That inverts the meaning of freshness. Any proof verified before its freshUntil is refused. A proof verified between freshUntil and validUntil clears this condition, and probably the other conditions too, as long as it is within maxAge and the clock tolerance. The fix is to flip that single comparison to `now > freshUntil`. That keeps freshUntil inclusive, so a proof checked exactly at freshUntil passes, while validUntil stays exclusive through `now >= validUntil`. Every other clause in the condition stays the same, so maxAge, maxClockUncertainty and the issuedAt bounds behave as before.

A test should sign a real invocation proof with issuedAt now, freshUntil 30 seconds later and validUntil one minute later, under a trust rule with a 5-minute maxAge and a 2-second uncertainty. VerifyInitialInvocation should succeed one second after issuance and throw at 45 seconds, which is past freshUntil but still before validUntil.